When an enemy riding in a truck is shot, the truck it rides in should react: it should lose control in the mission on level 12 and stop on level 10. That reaction needs to go through the truck's own movement component, so a hit brings the vehicle to a halt as intended.

When blood is enabled, bloodprojector looks up its parent's movement component. On level 12 in mission mode it calls CarOutofControl, and on level 10 with a non-null parent it sets speed to 0. It does this through GetComponent<Movement>(). The vehicles carrying enemies are driven by TruckMovement, so the reaction has to reach that component. I am adding a CarOutofControl method to TruckMovement that clears its pA through pF flags and zeroes speed. That way the mission case halts the truck and stops its waypoint progression, where the level 10 case only zeroes speed.

Moving both lookups to TruckMovement keeps the level checks and the control flow as they are. The level 12 branch still does not null-check the parent, unlike the level 10 branch. An enemy without a parent would throw there, so that is worth a look. A test should confirm that shooting an enemy in a truck on level 12 mission stops the truck and leaves the flags false, and that level 10 sets speed to zero.